Some code in the DataBundles services uses long, fully qualified names where a short name would do. One example is the status comparison after the 3D model calculation. The task is to tidy these references so the code reads cleanly and consistently, without changing any behaviour.

After `SharedLibrary.ScanningSdkMethods.Calculate3DModel` returns, the local-calculation path compares the status against `Core.DllImport.ScanningSdkStatus.SCANNING_SDK_OK`. If it does not match, it logs an error with the bundle id and status and returns false. The namespace-qualified name is noise. I want to write `ScanningSdkStatus.SCANNING_SDK_OK` instead, which needs a using directive for the `DllImport` namespace in this file. I still need to check whether that directive is already present. I also need to make sure no other type called `ScanningSdkStatus` becomes ambiguous here.

This is the same kind of tidy-up as in the related bundle service. There I'm shortening the `ApplicationType` check and dropping a redundant cast-and-`Cast<BundleDir>()` around `Enum.GetValues`. Every one of these edits is purely cosmetic. The comparison and the failure branch stay exactly as they are, so compiling is the main check. Existing tests for the failure path should pass unchanged.